On Android, whether a paid chapter counts as installed is decided by a saved preference flag and an in-memory list of running loads. Installing a chapter only loads its asset bundles into memory, so the flag can say "installed" while no bundle files are in the game's own data folder, and it can disagree with what is really on disk. A bought chapter should be installed by taking its delivered bundles into the game's persistent data folder. Installed status and progress should reflect the files actually there, and uninstalling should remove them.

Today AndroidDLCStrategy keeps a dictionary of BundlesOperation per episode. InstallDlc starts AssetBundleManager.LoadBundlesAsync. GetStatus reports Installing while that operation runs. Once the operation is done, GetStatus writes a "dlc.installed." key to PlayerPrefs, and from then on that key alone answers Installed or Purchased. UninstallDlc unloads the bundles and deletes the key. So "installed" means "we once finished loading these into memory". The flag survives even if the files change, and nothing is ever placed in a location the game owns. Loading for scenes also reads from the same source path, not from an install folder.

I want the file system to hold the truth. AssetBundleManager gains three things. InstallBundles copies each bundle of the episode from Application.streamingAssetsPath, where the store delivers it, into the persistent install folder. It returns false and logs an error if a bundle has not been delivered. InstalledPart returns the fraction of the episode's bundles present in that folder. UninstallBundles unloads any loaded ones and deletes the files. Scene loading then reads only from the installed path. With that in place the strategy needs no state. GetStatus is Installed when InstalledPart is exactly 1f and Purchased otherwise. GetInstallProgress is just InstalledPart. InstallDlc requires Purchased status and a successful InstallBundles. I could keep the PlayerPrefs flag and set it after copying, but then it could drift from the files again. Deriving status from the files removes that whole class of mismatch.

Because the copy is synchronous, there is no in-between state. I drop Installing from DLCStatus, and BundlesOperation loses its progress property. Any other code that switches on Installing or reads that progress needs a look. In BuyDlc I check DlcCanBeDownloaded before calling GetStatus. The result is the same, since GetStatus also returns NotPurchased when the store isn't up, but the cheap check now short-circuits first.

Edge cases follow. If a copy is interrupted, InstalledPart is between 0 and 1, the status stays Purchased, and InstallDlc can run again because File.Copy overwrites. If a bundle is missing from the delivery, the install fails cleanly instead of reporting success. An episode with no bundles gives InstalledPart 0. That is fine only if the earlier free-episode branch of GetStatus handles such episodes before this point, which I believe it does, but I'll confirm. The using directives for collections and UnityEngine become unnecessary.

A test should pin down one flow. Paying for chapter 3 with its bundle file present in streaming assets, then calling BuyDlc, should end with status Installed and the file in the persistent data folder. Uninstalling should delete the file and return the status to Purchased. Buying without a delivered bundle should leave the chapter Purchased, with install returning false.